SelectWMNANOTrayTransfer and SelectWMTrayCopy, the two WM tray dialogs, each carry their own copy of the same scaffolding. Both have the tray-type field m_nTrayType (0 WM, 1 WM-AI, 2 WM nano/micro), the same fixed-dialog frame with Tahoma 9 font, centred on the parent and kept out of the taskbar, and the same OK/Cancel pair wired as accept and cancel buttons. When this changes, both files have to be edited in step and can drift apart. I want the shared parts defined once. m_nTrayType must stay public for callers, and each dialog must look and behave exactly as it does today.

Today SelectWMNANOTrayTransfer derives straight from FormEx, and its InitializeComponent builds everything inline. It sets the title from the "Transfer" resource key and the Tahoma 9 font. It makes the form a fixed dialog with no maximize or minimize, keeps it out of the taskbar, centres it on the parent and sizes it to 320 by 340. It creates buttonOK at (60, 300) and buttonCancel at (170, 300), both 90 by 30, and assigns them as AcceptButton and CancelButton. SelectWMTrayCopy repeats the same block, with the "Copy From" title, a 420 by 360 size and buttons at 110 and 220 on row 320. Both dialogs also declare the public m_nTrayType. The only real differences are the title, the size and where the button row sits.

I want a shared abstract base, WMTrayDialogBase, derived from FormEx, that owns m_nTrayType and a protected InitializeDialog(title key, client size, OK left, button row top). Cancel always sits 110 to the right of OK. That holds for both dialogs (60→170 and 110→220), so one offset is enough and I don't need a second parameter. The base wires OK's Click to an abstract buttonOK_Click, which each dialog overrides with its own logic. In this file, buttonOK_Click goes from private to protected override, and its body, which collects the checked indices into SelectScaleIdList, stays as it is. The buttonOK and buttonCancel fields go away, because nothing else in the class refers to them. The transfer dialog then calls InitializeDialog("Transfer", new Size(320, 340), 60, 300) after adding its label, list and Select All button.

I considered adding an OK override hook to FormEx instead. That would reach far beyond these two dialogs, so I'm keeping the change local. A virtual buttonOK_Click with an empty default also seemed wrong, because a subclass could then forget to set DialogResult. Making it abstract forces each dialog to supply one.

Ordering needs attention. The frame properties used to be set before any controls were added. Now they are set after the dialog's own controls, and OK and Cancel are added last. The only effect should be on Controls order, and so on tab order. Before, OK and Cancel were also added after the list controls, so tab order should be unchanged. Setting ClientSize inside SuspendLayout after the controls are placed is harmless, since their locations are absolute. SelectWMTrayCopy also hooks the list's DoubleClick to buttonOK_Click. That still resolves to the override, so it keeps working.

A test should open each dialog and check four things: the title text, the ClientSize, and the OK and Cancel locations, which must match the old coordinates. AcceptButton and CancelButton must be set, and Cancel must return DialogResult.Cancel. Clicking OK must still fill SelectScaleIdList in the transfer dialog and m_selectrow in the copy dialog. Callers that set m_nTrayType before ShowDialog still need to compile, since the field now comes from the base.